When the main menu isn't released, every call to check whether a normal ad can show doubles the stored ad interval permanently. The gap between ads keeps growing and ads soon stop appearing. The check should use a doubled interval only for that decision and never change the configured value.

Today CanShowNormalAd writes System_Main.AdInterval * 2f back into the static AdInterval whenever UI_MainMenu.bIsReleased is false. Because the method is a query that probably runs many times, each call compounds the value. After a handful of calls the required wait becomes huge, so the elapsed-time comparison against LastAdTime almost never passes. The mutation also leaks to any other code that reads AdInterval. The other path that still returns true is LastAdTime being 0f.

The fix is to copy AdInterval into a local, double the local when bIsReleased is false, and compare elapsed time against that local. I'd rather do that than reset or clamp the static afterward, because the check should have no side effects. The IsFullVer early return and the LastAdTime == 0f shortcut keep their behaviour. A test should call CanShowNormalAd several times with bIsReleased false and assert that AdInterval is unchanged. It should also check that the threshold used is exactly twice the base value.